The SoAsciiText wrapper, like its sibling shape-node wrappers, still reaches the native layer through the old `native.SoAsciiText` type. Class registration and construction from an existing handle fail to build against the current native interop surface. The wrapper needs to work with that surface so the node can be registered and wrapped again.

Right now `NativeDerivedClassInit` calls `native.SoAsciiText.ClassInit()`. The handle constructor casts the incoming pointer to `native.SoAsciiText*` before calling `SetUnmanagedHandle`. The rest of the interop now uses flat entry points on `global::Module1`, and the native structs sit at the global namespace. The sibling wrappers (SoExtrusion, SoAlgebraicCone, SoAnnoText3 and others) are moving the same way. So I switch the class-init call to `global::Module1.SoAsciiText_ClassInit()` and the cast to `global::SoAsciiText*`. Each class keeping its own old accessor is not an option, because the calls have to resolve against the new surface.

The `global::` prefix is deliberate. The wrapper class is itself named SoAsciiText, so an unqualified name would resolve to the managed type. Some siblings also gain a public default constructor and an `InitializeManagedFields` method declared `new`, hiding the base one. Whether SoAsciiText needs the same still needs a look. A test should construct the node, then confirm that class init runs once and that the stored handle matches the native pointer it was given.